The main window's menu items have field names that don't match what they open. The Products entry is called exportMenu, and the service report item is called invoiceMenu. Tests and maintainers have to guess which field is which. The fields should be named after the forms they open.

In MainForm's designer code, many menu items are declared under a generic, unrelated name such as editMenu, exportMenu, noteMenu, contextCopyMenu or invoiceMenu. The tests reach these items through TestApp.Field by string name, so they repeat the same misleading names. This test clicks exportMenu to open ProductListForm. It also checks that a clerk sees invoiceMenu, which really opens ServiceReportForm. This is hard to read and easy to get wrong, because "invoiceMenu" sounds like an invoice list.

I am renaming the fields to match their targets, for example productsMenu and serviceReportMenu. The tests need to be updated to the new names at the same time. TestApp.Field looks fields up by string, so any name I miss compiles fine and only fails when the test runs. I need to search all the test files for the old strings. Behaviour does not change. This test should still check that the products menu opens one ProductListForm, and that for a clerk backFactorReportMenu is hidden while serviceReportMenu stays available.